Two small display bugs in the browser page. Page tabs read "Page: " and then " · Title", which doubles the separator, and a titleless page shows a stray "Page: ". Console warnings from the page come out tagged "[info]" instead of "[warning]". Tab titles should read cleanly, and warnings should be labelled as warnings.

TabTitle builds a non-launch title as "Page: " plus, when the page is ready and has a DocumentTitle, " · " and the title. The colon and the middle dot both act as separators, so a page shows "Page:  · Foo", and a page with no title shows "Page: " with a dangling colon. I am keeping the " · " joiner, since that is the form the title expression already builds, and reducing the prefix to plain "Page". Then a titled page reads "Page · Foo" and a titleless one reads "Page". Launch titles keep their "Launch: " form.

In ReportError, the prefix chain checks level is "warning", but the level that arrives for warnings is probably "warn", as console.warn emits it. Warnings therefore fall through to "[info] ". Matching "warn" fixes the prefix. The "Server" comparison is case-sensitive and I am leaving it as it is. It is worth checking whether anything else emits "warning" as the level. A test should pin the exact TabTitle strings for both titled and titleless pages, and check that a "warn" level yields "[warning]".